When a player closes a window and opens it again, it no longer works the way it did on first open. Reopened, the map panel should switch to the world tab and show its scene button, and the bag should open an item's tip. Reopening windows is routine play, so this has to work.

Today UIPathData leaves isDestroyOnUnload false by default, so a closed window is kept around for reuse. Closing also disposes the window's logic through UIManager.TryDestroyUI, though. A reopened window is therefore the kept object with its logic already torn down. That is probably why the map tab switch and the bag's item tip fail on the second open. The low-end iOS path already destroys windows on unload and rebuilds them, so making isDestroyOnUnload default to true gives every platform that proven behaviour. I prefer this over teaching disposed logic to revive itself, which would mean touching every panel. I will add a short comment on the field explaining why the default is true.

The test runs job "43-reopen" as a player would. It asserts no exceptions were raised. On the first screen it checks that the world tab's scene button reads "Boss Valley". On the second it checks that the bag's item tip shows "Mana Potion". Still to check: whether any windows rely on keeping state across a close, since they will now be rebuilt fresh each time.